The shared report-criteria vocabulary in the stock module is being unified: the UOM display options, the batch print options and the "no filter" caption now use one consistent set of names and texts. The stock balance by location criteria still refers to the old names, so it no longer builds. Its printed criteria summary would also drift from the other stock reports. This report should describe its UOM option, batch option and empty-filter state with the same wording as the other stock reports. A new criteria should still default to showing all UOMs and all batches.

Today the criteria class for stock balance by location sets myUOMOption to ShowUOMOption.ShowStockUOM in its defaults. IsVersionMatch uses the same value as a fallback when a stored value is not defined in the enum. When multi-UOM is enabled, the "other options" text branches on ShowStockUOM, then ShowReportUOM, and treats anything else as ShowBaseUOM. The comment there says as much: anything other than stock or report UOM prints as base UOM. The batch text compares myBatchOption against StockBalancePrintBatchOption.PrintALLBatch and PrintBatchWithoutRunningNo. It localizes them through PrintBatchOption.ShowAllCombinationOfBatchNo and PrintBatchWithoutRunningNoOnly. When the filter list ends up empty, it adds ReportCriteriaStringId.ShowInAllRecords.

Those names are what the shared enums and string ids are leaving behind. The other stock criteria classes are moving to one vocabulary. For UOM that is ShowMultiUOM, ShowDefaultReportUOM and ShowSmallestUOM. For batches it is PrintAllBatch, PrintActiveBatch, PrintEmptyBatch and PrintExpiredBatch. The empty filter caption becomes ReportCriteriaStringId.NoFilter. Stock movement, stock status and the consignment worksheet each had their own spelling for these ideas, and this report had yet another. So this file has to follow for the build to succeed and for the criteria summary to read like its neighbours.

I map by meaning, not by rewriting the logic. Stock UOM becomes ShowMultiUOM, report UOM becomes ShowDefaultReportUOM, and the base UOM fallback becomes ShowSmallestUOM. I keep the if/else shape, so any unexpected value still lands on the smallest-UOM text. For batches, PrintALLBatch keeps its name on StockBalancePrintBatchOption but is localized through PrintBatchOption.PrintAllBatch. The "without running number" member becomes PrintEmptyBatch on both enums. I could switch this report onto PrintBatchOption directly, as the other reports do. But StockBalancePrintBatchOption is its own enum and the stored field is typed with it, so changing the type would touch serialization and the form. The default of PrintALLBatch and the "no else" shape of the batch text, where any other value adds no line, stay as they are.

The main edge case is persisted criteria. These objects are stored and reloaded, and IsVersionMatch repairs undefined enum values. If the renamed members keep their underlying numeric values, saved criteria keep their meaning. If the enum was renumbered, old saves could silently map to a different option. I still need to check the enum definitions to confirm the values line up. The repair path itself now falls back to ShowMultiUOM, matching the new default.

Beyond this file, the criteria form probably binds radio groups or combos to these enum members. The localization resources also need entries for the new keys, or Localizer.GetString will return a missing text. Both need a look, along with any report template that reads these option values.

Tests should pin down several cases. With multi-UOM enabled, each of the three UOM values yields the matching localized UOMOption line, and an out-of-range value yields the smallest-UOM line. With batch numbers enabled, PrintALLBatch and PrintEmptyBatch each produce their line, and other values add none. A criteria whose filter lines come out empty gets the NoFilter caption. A fresh criteria defaults to ShowMultiUOM and PrintALLBatch, and IsVersionMatch resets an undefined UOM value to ShowMultiUOM.